The device self-check's loopback call ("call.loop") is out of step with the call mesh now that calls can carry video, and its open and link calls use parameter names the mesh no longer takes. It should again place a microphone-to-speaker, audio-only call, so the check keeps reporting honestly.

LoopAsync opens the mesh with no peers, passing relay: false and mute: false, then has the Caller peer produce an offer through LinkAsync with relay: true, before the Callee answers and the Caller accepts. The mesh API has probably been reworked alongside video calling, since dialing now takes hasVideo elsewhere. OpenAsync's flags now read as isRelayOnly and hasVideo. LinkAsync's flag now says whether that peer initiates. The old names no longer match, and I have to restate what this check means in the new terms rather than carry over booleans blindly.

I keep named arguments rather than positional ones, because several adjacent bools could silently swap. The loop is audio-only, so hasVideo is false. It should not be forced through a relay, so isRelayOnly is false. The Caller is the side producing the offer, so initiates is true. The old mute: false does not map directly onto hasVideo: false, and I should confirm no muting default changed in the mesh. A test should check that the loop opens without video, that the Caller's offer is non-empty, and that the answer and accept steps still reach the connected state.